The match-case toolbar layout in the PDF viewer's mobile search bar drifts further left every time the match-case label changes size. It should sit offset by exactly the current width of the label and checkbox with their margins, however often the size changes.

Right now the SizeChanged handler on matchCaseLabel computes labelWidth (label plus checkbox with their margins) and subtracts the whole amount from MatchCaseToolbarLayoutMobile.Margin.Left on every firing. SizeChanged can fire repeatedly, for example when the label is first measured, on text or font changes, or on orientation changes. So the shift stacks up, and the layout keeps moving left. The existing comment even describes this accumulation.

I keep the margin-relative approach but remember the width already applied in a local captured by the lambda. Each time, I subtract only the delta, labelWidth minus appliedWidth, and then store the new width. The net offset then always equals the latest width, and it shrinks back if the label gets smaller. I considered recomputing from a saved base margin, but that would overwrite any margin changes made elsewhere. The delta approach leaves those intact. The capture is per construction, which is probably fine if this setup runs once per search bar. A test should fire SizeChanged several times with the same and different widths and check that Margin.Left moves by exactly the current width from its start.